When an element's children sit directly next to each other with no whitespace between them, the child that follows a Filepath or Signal value is skipped. A value that is the last child can also leave the reader past the parent's end tag. Both children should always be read, and the reader should stop on the parent's end tag.

The loop calls xml.Read() before every iteration. ReadElementContentAsString already moves the reader past the element it consumes, so the next Read skips whatever node comes after it. If that node is whitespace, nothing is lost. With compact XML, or with a reader that ignores whitespace, a Signal that directly follows Filepath is skipped. If the consumed element is the last child, the reader already sits on the parent's end tag, and the extra Read moves past it. That breaks the comment's promise that the reader ends on the end tag, and it probably makes the caller skip the next sibling.

I keep the loop and add a flag that records when the reader is already positioned, so the loop condition skips Read exactly once. The depth check still works on the node the reader lands on. Rewriting this around ReadSubtree or a DOM would be a bigger change. The other parser with the same Filepath pattern needs the same fix. Tests should use XML with no whitespace between the children: Filepath followed by Signal gives both values, and a lone Filepath child leaves the reader on the parent's end tag.